The Ripple growth-and-fade code writes its float constants as casts, such as (float)0.1 and (float)1.1. This is noisy and reads oddly. The same habit appears across several scripts. I want these written as ordinary float literals so the code is easier to read. Behaviour must not change.

Each frame, Ripple's update checks whether the material alpha is still above 0.1. If it is, it multiplies localScale.x and localScale.z by 1.1 and multiplies alpha by 0.9. Every one of these constants is written as a cast from a double literal. The comment ties the effect to per-frame steps: about 22 frames before it stops. So I must keep the values exactly as they are. Writing 0.1f, 1.1f and 0.9f gives the same single-precision values the casts give, so the threshold comparison and the growth and fade rates stay unchanged. The frame-based timing is not my concern here.

I am leaving the leftover (float)a cast on the colour assignment alone. It is redundant, since a is already a float, but it is harmless. Player and PlayerAvatar get the same literal cleanup, plus generic GetComponent calls, so the style matches. There is no behaviour to test beyond checking that the ripple still grows and fades the same way.